The IVA account code field on this form does not fill in the account name the way the debit and ICA code fields already do. When a user types an IVA account code, the matching traditional account for the year being processed should be found and its name shown beside it. A code with no match should leave the name empty. An account that is neither a movement account nor an auxiliary account should not be accepted, and focus should return to the code field. This keeps the IVA account as reliable as the other configured accounts.

The form already has lookups for the debit and ICA code fields. The ICA one is documented as following the same rules as BuscarCodigoDebito, applied to its own textbox, with the caller blanking the name first. txtCodigoIVA has no such routine, so whatever handler edits that field has nothing that resolves the code to a name in txtCuentaIVA. I will add BuscarCodigoIVA with the same rules. It searches Contabilidad for rows with the typed cod_cue, tradicional = 'S' and anno_con equal to g_intAñoProcesar. If more than one row comes back, it searches again keeping only aux_ter = 'S'. No rows means the name is cleared. If the first row has Rec_Mov and Aux_Ter both 'N', focus goes back to txtCodigoIVA and the routine exits without a name. Otherwise nom_cue goes into txtCuentaIVA.

The query runs twice with one optional filter, so I am putting it in a small private function, f_dtCuentaTradicional. It takes the code and a flag, and passes the code and year as parameters rather than concatenating them. Whether the debit and ICA routines should also call it still needs a look. I will leave them alone here.

Error handling uses the form's existing pattern, On Error GoTo with pg.f_blnError at the end. A DBNull in Rec_Mov or Aux_Ter, or a connection failure, is reported there. Someone still has to check that the IVA field's leave or validate handler blanks the name and then calls this routine.

Tests should cover these cases:
- a code with no match clears the name
- one match shows its name
- several matches prefer the auxiliary row
- a non-movement, non-auxiliary account returns focus and leaves the name blank
- rows from another year or non-traditional rows are ignored